The named-pipe receive path trusts a single asynchronous read to deliver the whole 4-byte length prefix. If that read returns fewer bytes, or the pipe closes, the missing prefix bytes stay zero and the length comes out wrong. The body reader has a similar gap: when the pipe closes partway through a message, it hands back whatever bytes arrived as if that were the full message. Subscribers then get truncated or corrupted buffers. A complete prefix and a complete body should always be read. A pipe that closes early should be reported the same way as the existing end-of-stream case, with a null buffer.

Right now the read callback calls EndRead on the pipe stream and ignores the byte count it returns. It then casts the AsyncState buffer and feeds it straight into BitConverter.ToInt32. The code's own comment already admits the problem: on a short read or end of stream, the rest of the prefix stays zero. So a partial prefix turns into an arbitrary small length, and a closed pipe can look like a real message. After that, ReadMessageBody loops on Read and breaks when Read returns 0. It returns only the bytes received so far, and the caller logs them and passes them on as a full message.

The fix for the prefix is to keep the EndRead result and top the buffer up with synchronous Reads until 4 bytes are in or a Read returns 0. The body reader already works this way with Read, so mixing in a synchronous Read here is nothing new. I keep a running count and stop on a zero read. If the count is still under 4 afterwards, the pipe closed, and I treat the length as 0. That sends it into the existing zero-length branch, which raises OnBufferReceivedEvent(null) and starts no new read. Reusing that branch means subscribers see no new signal. A closed pipe already reaches them as null.

For the body, I return null from ReadMessageBody when Read returns 0 before a_Length bytes arrive, instead of returning a partial array. The caller then has to handle null. The neatest way is to move the body read into the zero-length condition, using short-circuit evaluation: the branch runs when the length is 0 or when the body comes back null. The else branch then only runs with a complete buffer. I could add a separate null check inside the else branch instead, but that would repeat the null event and the end-of-loop behaviour. Folding it into the condition keeps a single path for "nothing usable arrived". The comments on both branches and on ReadMessageBody need to say this clearly, since assigning inside a condition is easy to misread.

Edge cases. If EndRead itself returns 0, the loop body never runs and the count stays 0, so the length is 0 and the pipe is treated as closed. If EndRead returns exactly 4, no extra Read happens. The negative-length branch is checked first and still runs without reading the body. One thing I'm not changing: a genuine zero-length message and a closed pipe are indistinguishable to subscribers. That was already true for zero-length messages.

Nothing else in this method needs to change. The else branch already uses l_Buffer for the logging and the event. Whatever follows the prefix handling (probably restarting the async read) sits after the branches and should still only be reached from the complete-message path. I'll check that when editing.

Tests should pin down four things. First, a prefix delivered in pieces, for example 1 byte then 3, still decodes to the right length and the full message is delivered. Second, a pipe that closes after 2 prefix bytes raises the event with null and does not start another read. Third, a pipe that closes partway through the body raises null rather than a truncated array. Fourth, a normal message split across several chunks arrives intact, byte for byte.